Initialize-StaticRoutes ignores what the caller passes. Whatever is given for Description, NextHops, Network, DisplayName, Tags, EnabledOnSecondary, Id and the rest, the StaticRoutes object that gets validated and written to the pipeline carries only default values. NextHops is even mandatory, so PowerShell demands a value that is then thrown away. Every parameter the caller actually binds should end up on the output object, and parameters left unbound should keep their defaults. Validation should then judge the object the caller asked for, not an empty one. Sibling Initialize cmdlets such as SubCluster have the same problem.

At present, ProcessRecord writes a debug line, builds a new StaticRoutes, casts it to Resource and calls Validate on it, and writes it out when the result is null or empty. The cmdlet tracks each parameter with a private flag such as _DescriptionSpecified or _NextHopsSpecified, but nothing between the constructor and the validation block reads those flags or the parameter values. So the object never holds the caller's data, and the class comments even describe this: the parameters are not copied, and the mandatory NextHops "never reaches the output object".

The fix is to copy each bound parameter onto newObject before validation, each one guarded by its Specified flag: Description, NextHops, Self, Network, DisplayName, Children, Tags, EnabledOnSecondary, ResourceType, Revision and Id. I could assign every property unconditionally, which is simpler. But that would overwrite the model's own defaults with the null or default value of any parameter the caller left out. For a value type like EnabledOnSecondary, that means writing a default the caller never chose. Guarding each assignment on its flag keeps "not supplied" apart from "supplied as null or false". It also matches the defaults-for-the-rest behaviour I want to document. The Validate call stays where it is, after the copying, so it now checks the caller's real values.

The same gap exists in the other generated Initialize cmdlets: SubCluster, SegmentSecurityFeatures, SegmentRealTimeEthProfileBindingMap and probably more. They need the same guarded copy before their Validate call. Some of those files also use VerbsCommon.Initialize in the Cmdlet attribute. That probably needs a look, because Initialize is defined on VerbsData. The comments describing the old no-copy behaviour have to be rewritten in every file. In this file that means the class summary, the NextHops comment and the validation comment. The EvteTo.Vapi.Core using looks unneeded here and can go. In other files the unused OpenApi usings can go too, but that is worth confirming against a compile.

A test should pin down a few things. A call with NextHops and, say, Description and Network should emit an object carrying exactly those values. A call that omits an optional parameter should leave that property at the model's default rather than null-overwritten. Passing EnabledOnSecondary explicitly as false should still set it. Validation failures should now reflect the supplied values, for example an invalid NextHops entry should stop the object from being written.